The server-check test in ServerSideTests is unreliable when it runs after other tests. A play scene left over from an earlier test can react to the fake server's ToC_START reply and go on to authenticate against the reply's address. The test needs to run the same way whatever ran before it.

The test builds a FakeServer that answers with a ToC_START reply. That reply carries notice fields, a tip, an authUrl and an assetUrl, with the two URLs pointing at a local port 1. The test then makes a LormevexServer through Scene.Server and subscribes to onServerCheck to capture the notice. If an earlier test left a NetworkManager alive, that scene probably reacts to the same start reply and moves on to AUTH at authUrl. That is traffic this test never intended, and it can disturb or fail the run.

The simplest fix is to destroy the stray NetworkManager's gameObject right after creating the server and before subscribing, guarded by a null check on NetworkManager.GetInstance(). I keep the fix local to this test rather than changing NetworkManager or the other tests' teardown. Object.Destroy is deferred until the end of the frame, so I still need to confirm it takes effect before the reply is handled. The test should pin down that the captured notice matches the reply whether or not a play scene existed beforehand.